The cleaning tests keep their own helpers for progress bars, sprites and the tweezers carry-to-tray sequence. New operation tests need the same things: a bar whose child 0 is the fill, a sprite-backed object, and a check that carrying an item to a tray hides it and shows the matching tray slot. These should be shared across test classes rather than copied.

Right now CleaningTests defines Bar and Sprite as private statics. Its tweezers test runs the carry loop inline. It reads whether items[i]'s BoxCollider is enabled, presses the tweezers, runs 0.7 seconds, moves onto the item and then onto the tray with a frame after each move, and releases. It then asserts that the item is gone exactly when it was armed, and that each slot from Kids matches a vanished item. The operation tests need the same bar and sprite setup, and probably the same carry pattern. Copying it would let the versions drift, so I am moving Bar and Sprite into the Play base as protected. The carry sequence becomes a protected Carry(tool, tray, items, i) there too.

Carry has no slots array, so it reads the tray's children by index. That assumes the tray's first n children are the slots, in the same order as items. That holds here because Kids is called on the tray straight after Box. The slots local becomes unused and can go. I am also spacing the Kids children 2 apart, at i*2 - n, instead of 1 apart. That probably keeps neighbouring boxed children from overlapping. It needs a check that no existing test depended on the old x positions. The tweezers test should still pin the 1, 0, 1, 2 order, including the unarmed first press. It should also keep the final check that the tweezers are hidden and the stars and ad are shown.